On a para-control front end driving a remote treadmill, perturbation and high-acceleration states reported by the remote device don't reliably show up locally. Depending on the call, they are either rejected or sent straight back to the device. The front end needs to adopt the reported state so its display and logic match the device.

In the remote MSR handlers, an incoming perturbation or high-acceleration state is mapped to a PerturbationStateEnum, with NotAllowed as the fallback. It is then passed to Perturbation.Instance.SetPerturbationState or SetHighAccelerationState with id -99 and nothing else. The setters currently require a third argument, fromPC6, so these two-argument calls don't match. The setters are also getting defaults of the internal index and fromPC6 = false. Once that happens, these calls would compile but quietly count as local requests. When IsParaControl is true and MSRInterface.GetInstance is MSRRemote, the setter forwards such a request and changes no local state. The device's own report would loop back to it and never be stored.

So I pass true explicitly at both call sites. Relying on the new default would be wrong here, because these calls really do come from the remote side. I keep id -99 unchanged. Its exact meaning is unclear, but the handlers already use it. Other callers of the setters that rely on defaults probably need a review to confirm false is right for them. A test should set up a para-control front end with MSRRemote and raise each remote state change. It should then check that GetPerturbationState(-99) and GetHighAccelerationState(-99) return the mapped state and that nothing is forwarded back.